Two problems show up in the menu and the unicorn boost. After switching language in the menu, the main menu title does not update. It should read "Einstellungen" in German and "Settings" in English. Also, the Unicloud boost starts from an unset value, so dragging the unicorn before any boost upgrade gives no sensible result. A first drag should give a boost of 2.

In the scene setup, `view.mainMenu` is built with `Template<MenuTemplate>(menu, string.Empty, Words("MenuTitle", menu))`. The other pages get a tag such as "main-menu" in `pageTags`, but the root menu template has an empty key. When the language changes, it probably has nothing to resolve a translated title from, so `MenuTitle` keeps its old text. I will give it the key "#xml:main-menu" so it resolves to the settings page text. The alternative would be special-casing the title refresh in the language switch, and that would be a worse fit for this template mechanism. I still need to check that the key resolves to "Einstellungen"/"Settings" in both languages.

The cloud setup fills in `boostAddLevels` but never sets `currentBoostAdd`. It likely defaults to zero, so a drag adds nothing. Setting it to 1 at startup should make the first drag give boost "2". Tests should cover both title strings after switching language and the boost after a single drag.